The profiler client's code is hard to follow because many names don't match what they hold. The status-update delegate field is called `t`. Several counters are called `a`. A lookup filter on a group is named after a product ID, and a file-name column variable is called `productid`. The progress value on the state passed to UI listeners is called a percentage, but it actually carries a fraction from 0 to 1. I'd like these names to say what they mean, with no change in behaviour, so the progress and alert logic can be reviewed and maintained safely.

The profiler works, but reading it means decoding names. The private delegate behind the UI status event is `t`. `updateUI` invokes it through that name, and the add and remove accessors of the synchronized event combine into it. Both the version-file loader and the skip-locations filter use `a` as a fill count for a temporary array. The settings document is `xx`. In the alert computation, `productIDSearch` holds the expression "Group = '...'", so it filters on the Group column, not on a product ID. `prodIVal` is just the Program node's alert attribute. In the table setup, `productid` is the column named "FileName". None of these names helps anyone check the logic, and the alert rules are subtle enough already.

The most misleading name is `PercentageComplete` on `ProfilerState`. Its own doc comment says it is a fraction of top-level directories done, from 0 to 1. `updateUI` computes it as `highLevelDirectoriesProcessed / highLevelDirectoryCount`, or 0 while the count is 0. The form that consumes it multiplies by 100 and checks that the value is between 0.0M and 1.0M. Anyone reading "percentage" would expect 0–100 and could easily double-scale it. I'll rename the field to `FractionComplete`, along with the `percentageComplete` parameter of the explicit `updateUI` overload. I'll also reword the `updateUI` summary so it no longer has to warn that the name lies.

I'm keeping this strictly to renames and trivial simplifications rather than restructuring anything. Some temporaries exist only to be returned: the formatted XML string, the `myVersion` string in the version parser, and the `prodID` strings in the data-side lookup. I'll return those expressions directly. `Dns.GetHostName()` already returns a string, so the `.ToString()` on it goes. The same applies to `FileVersionInfoObject.FileVersion`, which is already guarded against null. In the version-string cleaner, `dotIndex` actually holds the index of a space, so it becomes `spaceIndex`, and its dead initial -1 assignment goes away. That method strips all spaces before searching for one, so the branch probably never fires. Changing it would alter behaviour, though, so it needs its own separate look. On the file side, `m_localversion` backs `LocalVersionWebService_MayBeNull`, and I'll rename it to match that property.

Renaming a public field is the one change that reaches beyond this file. Every reader of `ProfilerState.PercentageComplete` has to move to `FractionComplete` at the same time, or the build breaks. The status form's progress handler is the one I know of. I'll still search the solution for other uses before finishing. The event itself keeps its public name, so subscribers are unaffected by the `t` rename.

Because this is meant to be behaviour-preserving, the edge cases are the existing ones, and they must not move. The fraction is still 0 when no directories have been counted. The form still truncates, so 0.375 shows 37% and the title starts "37% completed - ". A zero fraction still leaves the title alone, and out-of-range values still pin the bar at 100. In the alert loop, Programs whose group has no tally row keep their alert. The documented example must still hold: latestVersion "Yes", Counter 1, alert "No" and flag "No" gives "1". The skip-location check still takes the text after the first backslash and matches it case-insensitively with a trailing backslash.

For tests, I'd pin down these observable outputs rather than internals. First, a `ProfilerState` raised through the event carries the same fraction for a known processed/count pair, such as 5 of 20 giving 0.25. Second, the version parser still turns "1,2.3" into 1.2 under the invariant culture. Third, the alert rewrite produces the same attribute values for each combination of latestVersion, Counter, alert and LastProdDetected. Finally, the file-name filter still matches names case-insensitively against the list loaded from the versions file.